The labelling plug-in's tests cover writing label templates and reading them back, the label text built from placeholders, the configuration in the project directory, the rotation rule and the positioning strategy. Nothing checks the template selection the user actually picks from. That selection should list the templates the user has saved in the template directory, in the order they were saved. It should also mark as the default the template whose match criterion fits the network part used last. We want a test for this so a regression in how user templates reach the selector, or in which one is preselected, gets caught.

The existing test class already covers templates written to a folder and read back. It does this by temporarily pointing HaustechnikSettings.BeschriftungsVorlagenVerzeichnis at a temp folder (_folder) and restoring it in a finally block. Nothing yet exercises BeschriftungsVorlagenSelectorViewModel, which is what the user sees when choosing a template. Its two behaviours worth pinning are which templates it offers (AvailableVorlagen) and which one is flagged IsDefault. The default is probably derived from ZalroZoWorkspace.Instance.HtSettings.LetztesNetzteil, compared against each template's TrefferKriterium.

I want the test to go through the real file path rather than mocking the repository. I write an ObservableCollection<BeschriftungsVorlage> with a DataContractSerializer into the file named by BeschriftungsvorlagenRepository.UserVorlagenFile inside the temp folder. That matches, I expect, how the repository persists user templates. I should double-check that the repository really deserializes that exact collection type, otherwise the test would pass or fail for the wrong reason. Two templates are enough: one whose criterion is OnlyNode with NodeTyp mivalioNetzTeil.Heizung, and one for mivalioNetzTeil.Sanitaer. Their FileName values end in ".beschriftungsvorlage". The assertion expects names "Heizung" and "Sanitaer", so I rely on Name being the file name without extension. That deserves a look in BeschriftungsVorlage before I commit to it.

The selector is a singleton (Instance), so state from other tests or a previous load could leak in. I call ResetVorlagen() before asserting so it reloads from the directory I just configured. I then compare the full sequence of names, which also checks the order. Checking only Contains would let extra or duplicated entries slip through, and I want to see exactly the user's two templates. I still need to confirm that ResetVorlagen doesn't mix in built-in templates. If it does, the expected list needs adjusting.

For the default, I set LetztesNetzteil to (int)mivalioNetzTeil.Sanitaer. I pick the second template rather than the first, so that a selector that just marks the first entry as default fails. Using Single on IsDefault also ensures exactly one entry is marked, not zero and not both.

Both settings are global. BeschriftungsVorlagenVerzeichnis is static on HaustechnikSettings, and LetztesNetzteil lives on the workspace singleton. So I capture their old values before changing them and restore both in finally, mirroring the existing test's pattern. The singleton selector keeps whatever it loaded, which is another reason later tests should reset it themselves. The file itself lives in _folder, which the class already cleans up on Dispose.

The test needs new usings: System.Collections.ObjectModel and System.Runtime.Serialization for the collection and serializer. It also needs mivalio.Studio.Röhren.Enums for mivalioNetzTeil, ZalroZo.Engine.CadApiHelper for ZalroZoWorkspace, and the Beschriftung ViewModels namespace. I also update the class summary so it mentions the user's templates in the template selection among the plug-in's jobs. No production code needs to change.